Three helpers on this class, GetColumnDataTypes, GetColumnName2OrdinalMap and GetColumnName2OrdinalNameMap, take an untyped object and throw NotImplementedException, so any code that reads stored data objects back by column fails. For a given data object type, callers need three things: each column's value type, so stored text can be converted back; each column name's position in the object's column values; and each position's column. Lookups by column name should ignore case, and nullable properties should report their underlying type.

Each of the three helpers is declared with an object parameter and an object return type, and each only throws NotImplementedException. The class already has the usings for reflection and Meldanix.Data, so DataObject, DatabaseColumn and ColumnValue are available. A data object exposes its columns in two forms: DatabaseColumns, which gives column definitions with a Name and GetValue, and ColumnValues, whose order is the order columns are written in. The ordinals that callers need should come from ColumnValues, not DatabaseColumns, because the order a column is written under is the one that matters when reading.

I give each method a Type parameter and a concrete dictionary return type. Each creates an instance with Activator.CreateInstance so it can enumerate the columns. That requires a public parameterless constructor, and I assume data object types have one; this is worth checking. For the data types, I look for a public instance property matching the column name, ignoring case, and use its PropertyType. When no such property exists, I fall back to the runtime type of column.GetValue(), and then to string if the value is null. Nullable.GetUnderlyingType unwraps nullable properties so callers convert to int rather than int?. The name-keyed dictionaries use OrdinalIgnoreCase, matching how the property lookup ignores case.

The ordinal-to-column map is built by indexing DatabaseColumns by name and then walking ColumnValues with a counter. A column value with no matching definition is skipped, but the counter still advances, so positions stay aligned with the write order. The name-to-ordinal map uses long while the reverse map uses int. That is inconsistent, but I expect it follows what the callers consume, which I still need to check. If two column names differ only in case, the later one overwrites the earlier one; that is acceptable for keys that ignore case.

Because the signatures change from object to typed parameters and return types, every call site has to be checked so it compiles against the new types. Tests should pin down the following: a nullable int property reports int; a column without a backing property gets the type of its value, or string when the value is null; ordinals follow the ColumnValues order; a ColumnValue with no matching column leaves a gap in the int map without shifting the later positions; and lookups with different casing succeed.